A face controller does nothing for the library's own controls. If I give an edit (or another of the library's windowed panels and buttons) a face controller with a state colour for "mouse above", the edit keeps its own colour when the mouse is over it. Today only a control I write myself, one that reports its state to the face controller, gets the state's colour. I want the library's controls to do this themselves. An edit should show the face controller's colour while the mouse is over it and its own colour otherwise. This must also work when the face controller was saved to a file and loaded back.

TLMDCustomControl is the windowed base of the library's panels, edits and button clones. It already turns component messages into mouse-enter and mouse-exit hooks, keeps FMouseAbove for the flat look, and links a face controller. It does not implement ILMDFaceController, though, and that interface is how a face controller asks a control whether it is focused, has the mouse above it, is transparent or enabled, uses XP looks, what its back colour is, and whether its border is 3D. Without it, the face controller probably cannot tell which state setting applies to a library control, so the hover colour never appears. The present D6 test works around this with a test-only TFaceTestControl that implements the interface by hand and exposes an Above flag. So it proves only that a face controller works for a program's own control, not for the library's.

The fix belongs in TLMDCustomControl. Every control derived from it would then report its state, and the base already holds most of what the interface asks for. The other way would be to implement the interface on each derived control such as TLMDEdit. That would repeat the same eight methods and risk them drifting apart, so I am not doing it. I will implement the interface explicitly so that names like fcGetMouseAbove stay off the control's public surface. fcGetFocused returns Focused(), fcGetMouseAbove returns FMouseAbove, fcGetTransparent returns FTransparent, fcGetEnabled returns Enabled, and fcGetBackColor returns Color. Both XP queries return UseXP(), and fcGetBorderCtl3D returns Ctl3D. The class comment should say that the control tells its face controller its state this way, and the file needs a using for intfZALNETORFaceController.

Some things still need a look. Does TLMDEdit's painting actually ask its face controller for the back colour? Does mouse enter or leave cause a repaint? If the edit paints Color directly or does not invalidate on the flat-look change, implementing the interface alone will not change what is on screen. When the mouse is not above the control, the colour must be the control's own Color (silver in the test) and not some default from the face controller.

The test file no longer needs TFaceTestControl, so I will delete it. The D6 test should use a real TLMDEdit, which needs a using for ZALNETOREdit. It becomes a TLMDEdit placed at Left 20, Top 20 and coloured clSilver. The face controller is built as before, with a red colour object attached to the "mouse above" state, then saved to a temporary file, loaded into a second controller, and the file deleted. The loaded controller is then assigned to the edit's FaceController and the form is shown.

The test should check real pixels, not call GetBackColor directly, because what matters is what the user sees. At (60, 30), inside the edit, the form should show silver at first. After Perform with CM_MOUSEENTER it should show red, and after CM_MOUSELEAVE silver again. The existing Rgb and Pixel helpers compare colours as RGB. Sending the component messages drives the same path a real mouse would, through FMouseAbove, without moving the cursor.

This pins down three things at once: the base class reports mouse-above, the edit paints with the face controller's colour, and the state setting survives saving to and loading from a file. Focus, enabled and transparency are reported too, but this test does not exercise them.